Right now the game never picks a level when it starts. Tapping to start has no level to run unless something else set one. Ending a run also does too little. On endless levels the completed missions are never swapped for new ones. No best distance is kept for the continent. No end-of-run panel opens, so the player never sees the game-over or score screen.

A fresh game should start on the first story level, and a returning player should resume the level they last played. When a run ends, endless levels should get fresh missions in the slots that were completed. The continent's best distance should be updated, and the matching end panel should appear.

At startup the controller loads or creates the save and calls DB.Load, but it never sets CurrentLevel. EndRun returns early when CurrentLevel is null, so without a level a run has nothing to end properly. Today EndRun only records completed missions for story levels, using mission IDs. Endless runs get nothing. After setting the state to GameOver it opens no panel.

I'll choose the level right after DB.Load. I look in the LEVELS category for the item whose code matches playerSaveData.lastPlayedLevel. If none matches, I fall back to the first item whose type is not an endlessLevel. That covers a new save and a stale code.

In EndRun I'll loop over the active missions by index instead of using foreach. SelectNewMission needs the slot index, while story levels keep MarkAsCompleted, still guarded by MissionCompleted. Null or incomplete slots are skipped.

For the best distance, I find the DistanceClass whose continentID equals CurrentLevel.subcategory, or create and add one. Then I keep the larger of the stored distance and the truncated ScrollController.GetMetersF(). I have to check that DistanceClass has a constructor taking a continent ID.

The panel opens only when PanelsController.Instance exists, because some scenes lack one. Endless runs open the Score panel and story runs open GameOver. Panel_Score therefore needs an open handler that writes the meters to its ScoreCounter and then hands off to the menu HUD's coin count.

Tests should pin down four things. A fresh game starts on the first story level, 3001. A saved lastPlayedLevel comes back after restarting. Dying on a story level opens GameOver and the coins are counted into the total. Dying on endless level 3101 should open Score with the meters in its digits. To share the panel setup, I'll move MenuTests' panel builder into SceneTest.